There is a misspelled private helper in the settings form code, `GetSelectedMaxIemIndex`, that is missing the "t" in "Item". The name makes the code harder to read and search. It should be spelled correctly, and behavior must stay exactly the same.

The helper `GetSelectedMaxIemIndex` takes the stored `MaxItem` setting string and returns the combo box index to select. If the value is unknown it falls back to index 1, which is 25 pictures. The form setup uses it to set `LatestImageComboBox.SelectedIndex` before it wires up the `SelectedIndexChanged` handler. The only problem is the typo in the name. Anyone searching for "MaxItem" will miss this method, and it reads like a mistake next to `Bing4FreeSettings.settings.MaxItem`.

The method is private, so renaming it to `GetSelectedMaxItemIndex` is the right fix. I don't need a wrapper or an alias. I rename the declaration and update the one call site in the combo box initialization. I should still grep the project for any other reference to the old spelling, such as reflection or designer strings, though that is unlikely for a private method. The method body stays the same. No new test is needed, but an existing check that an unknown `MaxItem` still maps to index 1 should keep passing.